The UI tests tap the house's inside door with the same few lines pasted into more than one suite. Any change to how that door is found or tapped has to be made in each copy. The store test's rewarded-ad case also asserts on ad-manager internals that say nothing about what a player sees. Keep one shared way to leave the house, and make the store test check only the outcome that matters.

TalkTo in the store tests opens by finding the active BUILDING_DOOR entity parented to the player's current World3D ObjectHolder. It projects that door, at the player's height, through the game camera to a screen point, taps there, and runs 500 frames. The museum tests' OpenDonatePopup does the same thing. I'll give StartGameTests a single internal helper, TapInsideDoor, since the other suites already lean on that class (NewGameAfterIntro, Restart, Find), and have both callers use it. I'm keeping the tap at the projected screen point rather than moving the player directly. The point of these tests is that the player really walks out through the door.

The rewarded-video test in this file asserts that AdvertisementManager's CurrentRotation contains RewardedVideo and that IsShowingAdvertisement is false. Those are internal details, and the PhoneBuild tests are moving off similar manager state too. What the player experiences is that no gems are awarded and the Ad-type in-app purchase stays purchasable. Both of those assertions stay, so I'm dropping the two manager checks and the comment that explains them. After the change, the test should still confirm that TalkTo ends in World3D.Worlds.World before interacting with the NPC, and that Gems.Amount is still 0 after the buy button is clicked.